Tidy up the media-to-item code so it reads clearly. The local holding the path of a video's generated thumbnail is called filenameJpg, but the thumbnail is written as a .png, which misleads anyone reading it. Several places also build a temporary variable only to pass it straight on. Clean this up without changing behaviour: the same thumbnail files, the same ImageUrl and Duration values, and the same saved file names.

Today NewItemModelFromMedia builds the path under the Personal folder from media.Source. For a video whose file exists, it strips the last three characters and appends "png", then writes the generated thumbnail there with FileMode.Create, overwriting any earlier one. That path goes into a variable named filenameJpg, which contradicts the .png it holds. I'll rename it thumbnailPath. I'll also return the ItemModel initializer directly instead of going through the local item, and pass the result straight to partList.Add in the list-building loop. The name still assumes a three-character extension, since the Remove(Length - 3) logic stays as it is. A missing video still leaves ImageUrl as the empty string, and Duration stays "" for non-videos. None of that changes.

Other code follows the same pattern. The callers that add NewItemModelFromMedia results to arg.listItems, or GetMedia results to selectedMedia, can drop their temporaries. In the save loop, comparing item.Type with 0 should use MediaType.Picture, and the comment there should be updated to match. I also want to drop the cast on MainActivity.Instance, which is only valid if Instance already has a type that exposes SaveMedia; I need to check that before removing it. A test should confirm that a video item's ImageUrl ends in ".png" and points to a file that exists, that a missing video gives an empty ImageUrl, and that pictures still save as norrotec_{ID}.jpg.